Several identifiers in the sprinkler coverage code are misspelled, for example the bounding-box helpers "DrawBoudningBox" and "ModifyAccoringToCenter" and the sprinkler method "SetNeighburs". The typos make the code harder to search, read and maintain. Every such name should be spelled correctly, and nothing about how the code behaves should change.

In this file, GetOrientedBoundingBox chains three helpers: ComputeOrientedBoundingBox, then DrawBoudningBox, which turns the corner list into a Polyline, then ModifyAccoringToCenter, which adjusts the box around the centroid. The last two are private statics, and their names are misspelled. Elsewhere, PendentSprinkler has a public SetNeighburs, which sets _neighbours by excluding itself and any sprinkler whose distance to it is at most 1e-9. I want correct spellings so that a search for "Bounding", "According" or "Neighbours" finds these members. I am leaving every body as it is.

The bounding-box helpers are static and private, so I only need to update their call site in GetOrientedBoundingBox. The file probably has no other references, but I will do a project-wide search to be sure. SetNeighbours is public, so every caller has to change with it, and I will check for any reflection or string-based uses. I am not keeping the old names as aliases, because that would leave the typos in place. No new test is needed: a successful build proves every compiled reference is renamed, and the existing coverage checks should give the same results.